A few failure paths in the database utility leave things in a bad state. Reading a string with an ordinal past the last column fails with an unclear null-reference error instead of a clear out-of-range error. If opening a data reader throws, the database lock stays held and later callers can block. The error count from the environment loop also seems not to reach the rest of the class. All three should behave predictably.

In GetString, when ordinal is greater than or equal to FieldCount, the code sets _dataReader to null and then calls IsDBNull on it. The caller gets a NullReferenceException, and the reader is dropped for every later call on the wrapper. I want to throw IndexOutOfRangeException there and leave _dataReader as it is. I am not changing the null check that comes first. In the reader setup, MonitorEnter sets _lockAquired, but if GetDataReader throws, nothing calls MonitorExit. I will wrap that call in a try/catch that releases the lock, clears _lockAquired, and rethrows. I only release under UseSynchronousLocking. I expect this matches the normal release path elsewhere in the class, but I still need to check it.

In the environment loop, errcount is declared as a new local, so it probably shadows a member of the same name. I will assign to the member instead and confirm that it exists.

Tests should cover three things. An out-of-range ordinal throws IndexOutOfRangeException and the reader stays usable. A GetDataReader failure leaves the lock free for the next caller. After the loop, errcount reflects the failures.